The recipe model now uses a single, lowercase set of recipe types (coffee and tea, each advanced or freestyle) and renames the "no dilution" mode. The Touch04 advanced menu still refers to the old names: its save menu offers bypass/dilution versus pulses types, and it compares against the old capitalised "None" mode. The UI project no longer builds against the updated model, and recipes saved from Touch04 would be tagged differently from other machines. The Touch04 advanced menu should build again, offer coffee and tea advanced as its two save types, and treat "no dilution/bypass" the same as before.

Today the Touch04 advanced menu view model builds its RecipeSaveMenuViewModel with RecipeTypes.BypassDilutionAdvanced and RecipeTypes.PulsesAdvanced as the two types the user can choose between. Throughout the recipe-building code it passes Tone.Recipe.Models.Touch04.DilutionModes.None wherever dilution or bypass is switched off. This happens in every branch that assembles the recipe input, in the load path that decides whether to call LoadDilution or LoadBypass, and in the two fallback calls to advancedRecipePlotManager.GeneratePulseList.

The need comes from the recipe model. The other view models that change alongside this one show RecipeTypes collapsed into coffeeAdvanced, teaAdvanced, coffeeFreestyle and teaFreestyle, and BeverageTypes using lowercase coffee and tea. Touch03 maps its beverage selector onto coffeeAdvanced and teaAdvanced. TouchE's advanced save menu now offers coffeeAdvanced and teaAdvanced. Freestyle offers coffeeFreestyle and teaFreestyle. The Touch04 DilutionModes member is now probably "none" rather than "None". So this file's old references no longer compile, and its save types no longer line up with what the other machines write.

I keep this as a rename and do not reinterpret anything. The constructor could be made to derive the types from some beverage selector, the way Touch03's GetRecipeType does. That would change how the save menu behaves, though, and the save menu already takes a left and a right type. So I pass coffeeAdvanced as the left type and teaAdvanced as the right. That matches the Freestyle screen, where the first type corresponds to LeftRecipeTypeButton. Every DilutionModes.None becomes DilutionModes.none, with the surrounding zero volumes and temperatures untouched. The branch logic stays the same: the load check still requires a nonzero volume and a mode other than none before loading dilution or bypass, and the fallback branches of the pulse generation still pass zero and none.

While I am here, I drop the using directives for Tone.UI.MAUI.Services.Recipe and Tone.UI.MAUI.ViewModels.Base. The other files shed similar stale imports. These two are probably unused now, or point at namespaces that have moved. I still need to confirm nothing in this file relies on them before removing them.

One edge case deserves a look. Recipes saved earlier under BypassDilutionAdvanced or PulsesAdvanced may exist on disk. How RecipeType is persisted, and whether the file manager maps old values, is outside this file and needs checking separately. Semantically, the old pair meant "bypass/dilution vs. pulses", not "coffee vs. tea". So the labels shown on the left and right save buttons should be checked to make sure they now read as coffee and tea. Further Touch04 files that switch on RecipeType or DilutionModes probably need the same renames.

Tests should pin down four things. First, the Touch04 save menu is constructed with coffeeAdvanced as its left type and teaAdvanced as its right type. Second, building a recipe with the dilution/bypass selector on the left produces inputs whose dilution and bypass modes are both none with zero volumes. Third, loading an input whose DilutionMode and BypassMode are none calls neither LoadDilution nor LoadBypass, while a nonzero volume with a real mode still loads. Fourth, GeneratePulseList receives zero and none when the selector is left or the volume is invalid. Beyond that, the main check is that the UI project compiles against the updated recipe model.